The existing bill unsettle test covers undoing a paid bill, and its loyalty amount returning to the customer's card. It does not check what happens if the next bill number entered has no printed bill. That case must leave every card balance untouched, especially the card of the bill just undone.

The current test unsettles bill L201 and then checks three things: the "Bill Unsettled Successfully" message, a value of 50.00 on customer C09201's card, and a Loyality_Card of 0.00 on the print row. The risk I want to cover is that the unsettle form probably keeps state between clicks, such as the customer or the card amount from the last lookup. If btnOk_Click finds no APOS_BillPrint row for the new number, that leftover state could be reused and the previous customer's card credited a second time. I still need to check how the handler behaves when its lookup comes back empty.

I extend the same test rather than writing a new one, because the bug only shows up when the form is reused after a real unsettle. I clear Boxes.Texts, enter L299 with a comment, click OK, and assert that C09201 still reads 50.00. I do not assert any particular message, since none is fixed for this case. The test pins down only that the balance stays put.